When connecting to the master fails or times out, the client keeps a half-built TCP connection object. If that connect finishes later, a live link exists that nothing reads from. A failed connect should leave no connection behind at all.

The connect routine creates a new TcpClient for MasterSocket and calls BeginConnect. It then waits at most 5000 ms on the wait handle. The handling of the !success branch and the try body is outside what I'm changing, but probably either throws into the catch or ends the attempt. The catch swallows the exception. After that, MasterSocket stays non-null but unconnected. The pending async connect can still complete afterward, which gives a connected socket whose replies no reader consumes. Other code probably also treats a non-null MasterSocket as "have a connection", but that still needs a look.

The fix is to close MasterSocket in the catch and set it to null. Closing ends the pending connect so it can't complete later, and nulling makes failure visible to callers. I'll also fix the comment to match. One edge case: if the TcpClient constructor itself threw, MasterSocket could be null or stale in the catch. Whether that case is reachable needs checking, and a null guard may be needed. A test should point at a host that never answers and check that MasterSocket is null after the timeout and that no connection appears later.